The bitset's Set, Clear and IsSet methods touch the wrong bits: a bit index does not map to its own 64-bit word and bit position. Any bit index below the set's capacity should read and write exactly its own bit, without disturbing others or reading the wrong word.

The storage is a fixed buffer of ulong named Bits, so each element holds 64 bits. Set, Clear and IsSet find the word with bit / SIZE and the bit within it with bit % SIZE. SIZE is probably the set's capacity or its word count, not the width of a ulong, so the math only works if it happens to equal 64. Otherwise bits land in the wrong word, or collide at the same position (bit % SIZE can also exceed 63, and C# masks the shift count of a ulong to six bits). The fix is to divide and take the modulus by 64, the width of the element type. I am not changing SIZE itself, because other code probably relies on its current meaning.

None of the three methods checks bounds, and I am not adding a check. Negative indices and indices past capacity stay the caller's concern. The method between Clear and IsSet, and any other helpers that index Bits, still need a look for the same mistake. A test should set bits 0, 63, 64 and the highest valid index one at a time. Each time it should check that IsSet is true only for that bit, and that Clear resets it while leaving its neighbours alone.